The doc comments on the later members of this query enum (Both through submit) are terse lowercase stubs, such as "pt create (QueryTableProvider)". Each names at most a single class in parentheses. A reader cannot tell which methods actually pass the value. Some are incomplete, because Default is also used by QueryLevelDefineDAO and Both by CaliberGroupDAO. The summaries should be readable sentences that name every known consumer, down to the method where that is known. That way the documentation can guide anyone changing or retiring a value.

Today each of the members from Both = 2 through submit = 12 carries a summary that repeats the member name in lowercase and then gives one type name in parentheses. Those stubs help little. For pt_Create and pt_Query they both point at QueryTableProvider, so the reader cannot tell which method reads which value. Where a value has a second user, such as CaliberGroupDAO for Both or QueryLevelDefineDAO for Default, the stub leaves it out. The same treatment is going into the sibling enums in the Definitions and DataAccess namespaces, so this file should match their new style.

I will keep the numeric values and member names exactly as they are and touch only the XML summaries. Each summary becomes a capitalised label followed by "the value X uses" or "the value X and Y use". It names Type.Method when the usage is narrowed to specific methods: CreateAllQueryTable and CreateTableAndSeq for pt_Create, and GetTableName for pt_Query. Everywhere else it names only the type. Unlike some of the sibling enums, nothing here needs renumbering or turning into aliases. None of these members duplicates another, so the values stay put and persisted or serialised data is unaffected.

The method attributions are claims about other code, so I still need to check the callers before writing them, especially the QueryTableProvider split. There is no behaviour to test. A build should simply confirm that the XML comments stay well formed and that the enum values are unchanged.